When the AD FS adapter loads its authentication pipeline without administrative rights, checking for the Rublon event log or source can throw, and the whole pipeline load fails. Logging should never break sign-in, so the adapter should carry on loading even when the event log can't be searched.

Right now OnAuthenticationPipelineLoad calls EventLog.Exists and EventLog.SourceExists, and then CreateEventSource if either is missing. The comment already assumes that event log failures are harmless, since LogEvent swallows write errors. The check and the creation themselves are not guarded, though. Searching the logs can need rights the AD FS service account lacks, and then the exception escapes the pipeline load. My fix is to wrap both the check and the creation in a single try with an empty catch, and to reword the comment to match. After that, _eventLog is still constructed and LogEvent still runs, and LogEvent already tolerates a missing source. I don't want to guard only CreateEventSource, because the failure can come from the existence check too.

A test should point the event log at a store that cannot be searched, call OnAuthenticationPipelineLoad(null), and expect it to return without throwing. Under Mono I can do that by setting MONO_EVENTLOG_TYPE to a local store on a temp file, then restoring the variable and deleting the file afterwards. That variable is process-wide and child processes inherit it. So DiagnosticsTests and InstallToolsTests, which probably launches child processes, go into one xunit collection so they don't run side by side.